There is no test showing what happens when a multipolygon is built from rings where some holes have no engine object, for example because creating it failed. Those holes should be left out, and the remaining holes and the next polygon should still come out in order. A regression here would quietly produce corrupt polygons.

When the MultiPolygon constructor converts its ring list to the internal object, it probably walks the rings in order. Outer rings (the false flag) start a polygon and hole rings (true) attach to it. I'm not changing that code. I want a test that holds it to the intended behaviour: a ring whose engine object could not be made contributes nothing. The real risk is not a crash but misalignment. An index or count off by one could drop the wrong hole, insert an empty entry, or push the second outer ring into the wrong slot.

Getting a ring into the "no object" state naturally would mean forcing a real failure, which is fragile. So I call the non-public SetInvalid on Geometry through reflection, which is the state a failed creation leaves behind. The ring layout puts invalid holes between valid ones, twice, with a second outer ring at the end. That covers leading and interleaved cases, with a second polygon after them. The test checks the first X of each entry in Polys. The squares sit at distinct origins, so the values, which probably reflect an internal scale factor, show exactly which parts survived and in what order: 0, 100, 300, 2000.